Several forms still call the delete-permission and lock-time checks through the UtilityNorralia class. Every caller should use UtilityMedibox instead, so the shared checks live in one place. The guard behaviour before a sheet is deleted must not change.

Before deleting a sheet, this form calls `UtilityNorralia.CheckPhanQuyenXoaPhieu(mData.NguoiNhap)` and then `UtilityNorralia.CheckOptionChoPhep(mData.NgayNhap)`. The comment gives the full order as author permission, then lock time, then document status. A non-empty string is the refusal message. It is translated with `Translate_UI`, shown with `ToastNotification.Show`, and stops the delete before any confirmation. I am only changing the class these two calls go through, to `UtilityMedibox`. The arguments, the order and the early returns stay as they are, so the behaviour does not change. I could leave a forwarding shim in `UtilityNorralia`, but that keeps two names for the same check. Whether the old class should stay at all still needs a look.

The same switch is needed in many other forms. Some add a `NgayNhap.Year > 2000` guard, and one uses the fully qualified `Norralia.Utility` form. Other helpers move too, such as `GetUserCodeName` and `GetKetQuaCanLamSang_CoKetQua_PhieuChiDinh`. I should search for any remaining `UtilityNorralia` references. A test should check three things. Deleting another user's sheet shows the permission message and no confirmation. A locked date shows the lock-time message. An allowed delete still reaches the confirmation.